The scenario-line parser declares a local array with the same name as the class's header string. It also spells out fully qualified names for members of its own class. That makes the length checks hard to follow. The parser should read clearly and accept and reject exactly the same lines as today.

The parser splits the static header string and the input line on Delims. It refers to both through iwpm.optimization.HydroScenario and stores the split headers in a local called Headers. That local hides the member of the same name, so in the length check and the scenfile choice a reader cannot tell at a glance which Headers is meant. The method probably sits inside HydroScenario, so the long qualification adds nothing. If it does, renaming the local to headers and using the bare Headers and Delims names removes the shadowing without changing what the code does. I still need to confirm the enclosing type before dropping the qualifier.

The logic itself stays the same. A line is rejected when it has fewer than headers.Length minus one fields or more than headers.Length. The seventh field, the scenario imports file, becomes an empty string when it is missing. The output path is built the same way as before. A test should pin this down: a full line sets scenfile to parts[6], a line one field short gives an empty scenfile, and lines with too few or too many fields return null.